When the dream screen ends its prologue or cut scene, it force-closes any open common dialog without saying how that dialog ended. Code waiting on the dialog's result may never continue. A forced close should count as a "No". The cut scene should also play with the behaviour this screen needs.

UI_Dream has two teardown paths, one after the prologue and one after the cut scene. Both destroy their object, call CommonUI.CloseDialog() with no arguments, and stop sound. Callers of OpenDialog often wait on their callback. UI_DailyBonus, for example, spins on an isOpen flag until its callback clears it. If a dialog is torn down without a result, that kind of waiter probably hangs or behaves as if it got an undefined answer. So I pass Dialog.Result.No explicitly in both places, treating an interrupted dialog as declined, which is the conservative answer. I prefer this to having the caller invoke the callbacks itself, because only CommonUI knows which dialog is open. I still need to check every other CloseDialog caller and give each one a result.

Next to this, CutSceneManager.Play gets a null callback and a true third argument. UI_Dream already handles the cut scene's end itself, so it needs no completion callback. The flag probably selects the looping or manual-stop mode that fits the looping SE started just before; I need to confirm its meaning in CutSceneManager. A test should force-close an open dialog from either teardown path and check that its callback fires once with No.